The byte-string type in CPF gives wrong results once its contents no longer start at index zero of the internal buffer. Equality, hash codes and appending another instance all read from the buffer's start rather than from where the data begins. The capacity check can also let a write run past the fixed 512-byte limit. These operations need to respect the real data position.

The class keeps its bytes in _internalBuffer between _head and _tail, with Length being the span between them. The equality operator, GetHashCode and the append overload that takes another instance all index _internalBuffer[i] from zero, as though _head were always zero. Once the head has moved, probably after bytes are consumed from the front, two instances holding the same bytes can compare unequal or hash differently. Appending one of them copies stale bytes from the start of its buffer. The fix is to offset each read by the owning instance's _head: lhs._head and rhs._head in equality, and s._head when appending s. I could normalise by shifting data back to index zero instead, but that adds copying, and offsetting the reads is the smaller change.

CheckCapacity compares Length plus the new amount against DefaultCapacity. Writes land at _tail, though, and _tail can exceed Length once _head is above zero, so the check can pass while the write goes past the end of the buffer. It should test _tail plus the additional length instead. Tests should build instances with a nonzero head and check equality, hashing and append against copies that start at zero, plus a write near 512 with an advanced head.